Code in the logging, scene and simple-logger classes reaches its own singleton through the long MonoBehaviourSingleton<T>.Instance form, even from inside the singleton class itself. This is noisy and inconsistent. I want the shorter, consistent access style everywhere, with no change in behaviour.

Inside LoggerManager, the lazy logger getter builds a TalsaRaLogger from MonoBehaviourSingleton<LoggerManager>.Instance. The encrypt-scope helper also reaches _encryptScope through that same generic form. LoggerManager probably derives from MonoBehaviourSingleton<LoggerManager>, so the inherited static Instance resolves to the same property. Writing plain Instance removes the repeated type argument without changing which object is returned. SimpleLogger and SceneManager's static helpers get the same treatment. Outside SceneManager, callers such as the scene-change params object should use SceneManager.Instance rather than the generic base form. While there, I'll rename _RequestScene's parameter targetScenes to targetScene, since it is a single scene.

The one risk is a class that declares its own member named Instance and hides the inherited one. That would quietly change the meaning, so I still need to check each class. A test should pin down that behaviour is unchanged. The lazy logger should still bind to the current singleton when it is first created. StartScope should still return the same counter object to every caller. IsChangeScene and the scene-change completion setter should still read and write the live SceneManager's flags.